When an orbit is propagated to a new epoch, element-series values that are not finite (NaN or infinity, for example an undefined semimajor axis) currently get written into the orbit's JSON elements. That breaks serialization or the reload of the orbit. Non-finite elements should be stored as null so the scene still loads.

In OrbitScene, columns 2 through 8 of the element-series row are copied into the JSON element fields a, e, q, i, asc_node, arg_per and M, and Load then rebuilds the orbit from them. Assigning a raw double relies on an implicit conversion to a JsonNode. System.Text.Json probably refuses NaN and ±Infinity when it writes or reads that node unless named floating-point literals are allowed. So one undefined element, likely a for a parabolic or hyperbolic orbit, or a failed propagation, breaks the whole rebuild.

I check each value with double.IsFinite. A finite value goes in as JsonValue.Create and anything else becomes null. I pick null over relaxing the serializer's number handling because it keeps the JSON standard and says "no value" explicitly. I still need to check that Load and the element parsing read a null field as missing and do not throw on it. A test should feed a row with NaN for a, and one with infinity, and confirm that the field comes out null, that the finite fields still round-trip, and that Load still succeeds.